The idle-standing animation script keeps the index of its randomly chosen animator parameter in a field called `no`. The name is confusing and reads like a boolean flag or a negation. It should have a clear, descriptive name so the script's intent is obvious. Behaviour should stay exactly as it is.

Whenever the component starts or is enabled, the script does three things. First, if an Animator is already cached, it clears the bool for the previously chosen entry in `animatorParameters`. Then it picks a new index with Random.Range over the array length and sets that parameter to true. That index lives in a field named `no`, which hides the fact that it indexes `animatorParameters`. I'm renaming it to `parameterIndex` and leaving the logic untouched. This is the same kind of naming cleanup happening elsewhere, like `totalHundredths` and `levelIndex`.

The field is private, so probably no other script refers to it, but I should search the project to confirm. The rename has to reach every use in both `Start` and `OnEnable`. I'm keeping the duplicated code in those two methods rather than folding it into a shared helper, so this stays a pure rename. There is nothing new for a test to check. At most, a quick play check should confirm that a random idle animation still starts on enable.